The workstation ID dialog is out of step with the rest of the program. It still reads the stored machine ID, the mail account and the pharmacy name, address, city, state, zip and phone from the old module-level values, not from the shared configuration (Config.Common) that the other settings dialogs now use. The ID it shows and the details it mails can therefore be stale or empty. Sending the ID email should also work when the program runs under Mono, not only on .NET. The dialog should show and send the current configured values on both runtimes.

Today the Static_WSID form takes its values from standalone names. On load it checks Static_Machine_GUID, trimmed. If that is non-blank it shows it in WS_ID. If not, it makes a new 32-character uppercase GUID. The form-level fromAddr is built from MAil_Userid. The send routine creates an SmtpClient for smtp.gmail.com and sets UseDefaultCredentials = True and EnableSsl. It then sets Credentials from MAil_Userid and Mail_password. The subject uses Pharm_Name, and the HTML body lists Pharm_Adr1, Pharm_City, Pharm_State, Pharm_Zip and Pharm_Phone. Several of the newer dialogs, such as the credentials editor, the multi-user dialog and the intake-time editor, read and write Config.Common. That is where current values live. When the credentials dialog saves a new mail account, it updates Config.Common.MAil_Userid and Config.Common.Mail_password, so this form would probably keep using the old values.

The fix is to point every one of these reads at Config.Common. I could instead copy Config.Common back into the old names somewhere. That leaves two copies that can drift, and several other forms have already settled on Config.Common as the one source. So this form should follow them. The blank-ID rule stays as it is: whitespace-only still counts as no ID and causes a new one.

The Mono issue probably comes from setting UseDefaultCredentials = True. That setting misbehaves, or fails, there. The main module's eMAR facility-code mail has the same setup, and its comment says Credentials must be assigned after UseDefaultCredentials because that setting replaces them. So I'll keep that order. I'll only skip the UseDefaultCredentials line when Type.GetType("Mono.Runtime") is not Nothing, in this form and in the main module, so both mail paths act the same. On .NET nothing changes.

There are edge cases. fromAddr is a field initializer, so it reads Config.Common.MAil_Userid when the form is constructed, not when the mail is sent. If the account changes later, or the configuration is not loaded yet when the form is created, the sender could be stale or the MailAddress constructor could fail. I need to check when Config.Common is filled relative to this form. Static_Machine_GUID.Trim would also fail on Nothing, as it did before. A test should pin down three things. A stored ID in Config.Common is shown unchanged. A blank or whitespace ID produces a new 32-character hex value. The subject and body carry the Config.Common pharmacy fields. A check under Mono should confirm the send no longer breaks on the credential setup.